The people grid in the master-data screen breaks while it paints the EsPersonalInterno, EsCliente and EsProveedor columns. Those values now arrive as "S"/"N" text flags rather than booleans. The grid should load without errors and still colour a cell brown, green or blue when the person is internal staff, a client or a supplier.

The CellFormatting handler on dtgPersonas casts e.Value straight to bool for the three role columns. It does this to decide whether to paint the background brown (128, 64, 0), green or blue. The data behind those columns now holds "S"/"N" strings, so the unboxing cast throws an InvalidCastException on every formatting pass. A DBNull would throw the same way. I could convert with Convert.ToBoolean, but that also throws on "S"/"N". The simplest fix matches how the flag is stored: colour the cell only when the value equals "S". Using "S".Equals(e.Value) is null-safe. It also treats DBNull, "N" or anything unexpected as "not set", with no exception.

The WinAux using directive looks unused in this file, so I'm dropping it. Other screens and the entity layer may still treat these flags as bool, and they need a look. A test should load people with mixed S/N flags and a null. It should check that formatting doesn't throw and that only the "S" cells get the role colours.